MoveWarusoma plays its sound effects through SEPlayer.playSoundByIndex using bare numbers (0 and 1). That makes it hard to tell which sound plays when the warusoma lands on the keyboard or is swiped away, and easy to break if the SE list changes. These calls should refer to the sounds by readable names, like the rest of the codebase is moving toward.

Right now MoveWarusoma calls playSoundByIndex(0) in two places: when the drop finishes and the body lands in front of the keys (currentPosOnLine set to frontPos), and in the method that records a swipe (swipedVib, swipeDir). It calls playSoundByIndex(1) in the leave setup, next to hiding imageSwipeCount. Nothing explains what 0 and 1 mean. The same cleanup is happening elsewhere: characterShift uses CharacterManager.CM_SHIFT_* instead of 0/1/2, and moveMode 3 is becoming MoveWarusoma.MOVE_MODE_FRONT in KeyMidi and GameManagerBase. So the approach here is to give SEPlayer named constants that sit next to the clip list and use them at these call sites: SE_WARUSOMA_ON_KEYBOARD for index 0 and SE_WARUSOMA_SWIPE for index 1.

The values have to stay 0 and 1 so behaviour does not change. The two index-0 calls share one name even though one fires on landing and one on swipe. I use the name that matches the sound asset, not the moment it fires. If anything else calls playSoundByIndex with these numbers, it probably deserves a check. A quick play test should confirm that landing, swipe and leave still play the same clips as before.